The server manager only works on Windows. On a Linux host, the paths it builds with backslashes turn into odd single names inside the working directory. The log folder, backups, the SteamCMD download and unzip, and the copying of workshop mods all go wrong. Mod syncing also fails when a mod folder is already in place, because existing files are not overwritten. I want the tool to run the same way on Linux as on Windows. Logs, backups, SteamCMD setup and mod updates should work every time, including repeat runs that refresh mods that are already copied.

Right now every path in the utility class is built by joining strings with a backslash. SetLog joins Environment.CurrentDirectory with "\\DayZServerControlLog" and a dated log file name. FileExist, Backup and the SteamCMD download helper build their paths the same way. Windows takes the backslash as a separator. On Linux it is a normal file name character, so "DayZServerControlLog\Log-xx.txt" ends up as one oddly named file in the current directory instead of a file inside a folder. That breaks logging, backup target folders, the steamcmd.zip download and extract, and the meta.cpp check in FileExist.

DirectoryCopy has a worse version of the same problem. It takes the last path segment with LastIndexOf("\\") plus one. If the path has no backslash, LastIndexOf returns -1 and Substring(0) gives back the whole source path. Path.Combine then returns that absolute path unchanged, so the copy target is the source itself. Path.GetFileName finds the last segment correctly on every platform. One catch is a source path with a trailing separator, where GetFileName returns an empty string. The callers probably never pass one, but that is worth checking.

For the other joins I am using a forward slash rather than moving everything to Path.Combine. .NET on Windows accepts "/" as a separator, so one literal works on both platforms. It also keeps the change small and matches the string style already used in the file. Path.Combine would be cleaner, but it would rewrite every call site. The startup code in the other file needs the same separator change for backupPath, the DZSA folder, the workshop target path and shutdown.now. Otherwise those paths stay mixed and Linux still breaks.

Next, the copy in DirectoryCopy changes from CopyTo(path, false) to CopyTo(path, true). Mod syncing copies each workshop mod into ServerPath on every run. With overwrite off, the second run throws IOException on the first file that already exists, so mods can never update. Overwriting is what "Updating mod" means. Backup also calls DirectoryCopy, but into a new folder named with a timestamp, so overwriting changes nothing there. The startup code also changes the workshop folder from "content-defaults" to "content", and it now loads ServerPath, RestartTimes, Mods, Validate and NameAlert from the config before the first path is built. Without that, ServerPath could be empty when the paths are put together. That code now calls Backup(null, null) before the update as well.

Edge cases: DateTime formats like "dd.MM.yyyy" contain no separators, so the log names are fine. ServerPath coming from the config might already end in a slash, which would give a doubled slash. Both platforms accept that. Paths the user enters with backslashes will still fail on Linux. That comes from the config, not this code, but it is worth noting.

Tests should check that on Linux SetLog creates a DayZServerControlLog folder holding a Log-<date>.txt file. They should check that DirectoryCopy with a source of /a/b/mod and target /t copies into /t/mod. Running it twice must not throw and must leave the newer file contents. FileExist should return true when the file really is inside the folder given. On Windows the same tests should still pass, which confirms forward slashes work there too.